The GEDCOM export of a family tree ("Stammbaum > Speichern > Im GEDCOM-Format") writes a file that does not match the tree on screen. Persons can get more than one INDI record, and unknown parents show up as records of their own. The file should hold exactly one INDI record per person of the shown tree, so other genealogy programs import it cleanly.

Today the exporter builds a StammbaumTraversion from the root and sets its importerSet. It reads the tree's ElementOptionen into its own field but never passes them to the traversion, so the traversion probably walks with its defaults and not with the options the user chose for the shown tree. It writes an INDI record on every PersonGefunden event. That event appears to fire each time a person is reached, so a person reached through several paths is written several times. Unknown parents are reported as Person.UnbekanntePerson and get written like real people.

To fix it I hand optionen to traversion.ElementOptionen. I subscribe the handler to NeuePersonGefunden, which fires once per person, instead of filtering duplicates in the exporter myself. In the handler I skip Person.UnbekanntePerson. FAM records still come from GefundeFamilien; whether families with an unknown partner are written correctly still needs a look. A test should export a shown tree with siblings and count INDI and "0 FAM" records. It should check the parents' FAM with HUSB, WIFE, CHIL and MARR, and check that the file ends with TRLR.